The firm catalog and the firm "Card" item do not open the program's own firm form when the code runs outside the program itself. OpenFormByTag looks for "galdelix.<FormName>" only in the entry assembly, so under a test host the dedicated form formФирмы is probably missed, and the user either gets the generic editor or the message "Форма '…' не найдена!". Program forms should be found in any loaded assembly, with the running program checked first. The tests should cover adding and copying a firm and opening a firm from a result card through the real firm form.

Right now OpenFormByTag in MyEvents builds a type name from the form tag. It asks only Assembly.GetEntryAssembly() for "galdelix." & FormName. If that fails, it falls back to "galdelix.Controls." & FormName in the controls assembly. When the program starts itself, the entry assembly is the program and holds forms like formФирмы. Under the xUnit runner the entry assembly is the test host, so the lookup misses even though the program's assembly is loaded. That probably explains why the catalog tests have been asserting on MyForm_Edit for the firm catalog: it was the only form they could reach.

My fix is to walk the entry assembly first and then AppDomain.CurrentDomain.GetAssemblies(), stopping at the first match. Keeping the entry assembly first preserves today's precedence when the program runs normally. Scanning every loaded assembly is cheap, because GetType with throwOnError False just returns Nothing. GetEntryAssembly can be Nothing in some hosts, so the loop must keep the IsNot Nothing guard. The controls fallback stays exactly as it is, so MyForm_Login and MyForm_Main still resolve. I considered hard-coding a reference to the program assembly, but the controls library shouldn't depend on the application. There is one risk: two loaded assemblies could each define the same galdelix name, in which case the first one enumerated wins. I accept that for now.

With lookup working, catalog tests have to change. J7 now expects galdelix.formФирмы after "new". In that form idФирма is not a ComboBox with a SelectedValue, so the test checks its Text, "4". The copy branch should also land in formФирмы. The FormsTests theory J8_MyFormEdit_FitsWorkingArea used menu 2, and that menu no longer opens MyForm_Edit. I'll move that case to menu 3, which probably still uses the generic editor, so it keeps exercising the layout check it was written for.

I also want a test for the path that motivated this: the context menu of the idФирма field on a result card. In the result card, "Card" should be available and "EditMenuItem" should not. Clicking Card should open formФирмы positioned on the combo's SelectedValue and showing "АО Василёк". Editing Город to "Тверь" and pressing ButOK should persist it to [Фирмы] and hide the form.

Every test should still end with TestDb.Shown empty. That way a missing-form MsgBox or any other dialog fails the test instead of passing silently. The single-instance assertion via OpenForms.OfType(...).Single also guards against the card opening twice.